The banner control's view model always starts from generic device-info request args, so a caller can't supply the main banner request it actually wants. Banner link checking also goes through the shared Verifier rather than the store's own URL check. Callers should be able to construct it with main-banner request args.

Right now BannerControlViewModel has only a parameterless constructor, which sets _currentArgument to a fresh AStoreDeviceInfoRequstArgs. Whoever hosts the banner control has no way to hand in an AStoreMainBannerRequestArgs. I'll add an overload that takes those args and stores them in _currentArgument. I'll keep the default constructor so existing construction sites probably still compile. I assume _currentArgument is typed broadly enough to hold both arg types, but that needs a check. A null argument would be stored as is, and whatever later reads _currentArgument should be looked at for that case.

In the banner click handler, Verifier.IsUrl moves to AStoreUtil.IsValidUrl. This matches the other call sites, where Verifier is being replaced by store-specific helpers. The empty-link guard stays. Before relying on the new check I need to confirm that AStoreUtil.IsValidUrl exists and accepts the same links. A test should pin down that constructing with main-banner args keeps those exact args, and that a banner link failing validation is not opened.